The key scanners only accept ready-made collections, so a caller that wants to scan one XAML file or look for one or two call names has to wrap them in an array or list first. Callers should be able to pass the file paths or call names directly, one after another.

Right now CSharp takes the caller names, and Xaml takes the files, as a plain IEnumerable<string>. Code that scans a fixed handful of names, or tests that point the scanner at one scratch file, has to build a collection just to hand it over. Since callers and files are already the last parameter of each method, marking them params IEnumerable<string> lets those call sites list the strings directly. Existing calls that pass a list or a LINQ query keep binding the same way, so nothing else needs to change. I prefer this to adding overloads that take a single string, which would double the surface for the same behaviour. Params collections need C# 13, so the project's language version needs a check.

One edge case: calling with no trailing arguments now compiles and yields an empty collection. For Xaml that simply means no hits. For CSharp the caller names feed the lookbehind regex, so an empty set probably needs a look to make sure it does not build a pattern that matches stray calls. Tests should check that names passed inline give the same hits as the same names passed as a list.